On Windows 10 and Windows Server 2016 and later, the installer fails to install the .NET 3.5 prerequisite the right way. These systems report version 10.0. Because the minor version is 0, the OS check treats them as older than Windows 8 / Server 2012. They get sent down the legacy package path instead of DISM, and the post-install DISM log check is skipped. Any OS at 6.2 or newer, including 10.0 and any future major version, should use the DISM route for .NET 3.5, just as 6.2 and 6.3 already do.

The dialog decides in three places whether to use DISM for .NET 3.5. It does so when the prerequisite install starts, in the follow-up check that reads the DISM log when Dotnet35Installedlocally is 0, and in the block that logs the OS version and then says "UseDism". Each place tests OsMajorVersion >= 6 and OsMinorVersion >= 2 as two separate conditions. That holds for 6.2 and 6.3, but it is false for 10.0 because the minor part is 0. It would also be false for something like 7.0. A Windows 10 machine therefore falls through to the 6.1 package path, which is probably wrong for that OS.

The fix is an ordered comparison of the pair (major, minor) against (6, 2). I'll build a System.Version from the two fields and compare it with new Version(6, 2). That reads clearly and can't get the ordering wrong. I could instead write major > 6 || (major == 6 && minor >= 2), but that is easier to get wrong and repeats the logic three times. Version's two-argument constructor throws on negative values, so I should confirm that OsMajorVersion and OsMinorVersion are always filled with non-negative ints before these branches run. The int types are probably fine, but the source of those fields still needs a look. The file needs the System namespace, which it probably already has.

All three sites have to change together. If only the start-up branch were fixed, Windows 10 would launch DotNet35Thread but never get the DISM log check, and the failure or reboot handling would drift apart. I'll also update the comment at the first site to name 10.0 as a DISM case alongside 6.2 and 6.3. The other decisions stay as they are: 6.1 still takes the package path, and 6.0 and below still fail the test.

A test should pin down 6.1 as non-DISM. It should pin down 6.2, 6.3, 10.0 and a hypothetical 11.0 or 7.0 as DISM. Ideally it should also show that the log-check branch in step handling is reached for 10.0 when Dotnet35Installedlocally is 0 and ApplicationInstalling is Dotnet35.